The lobby's user-message handler names its payment source and gift tab with identifiers that do not match the wording of the messages driving them, such as "banner message" and "regular gifts". They should read consistently with the rest of the navigation code, with no change to the values that are sent or the pages that open.

Today the PaymentPage action dispatches OpenPaymentPageEvent with TransactionSourceType.LobbyBanner. CollectRegularGiftsPage dispatches OpenGiftsPageEvent with GiftPageType.Collect. The behaviour is right, but the names drift from the message actions, and other handlers across the codebase are being moved to a shared vocabulary. I will point these two cases at the matching names in the payment and gift enums. Each new name is an alias of the old member, so the source number and the tab that opens stay exactly the same. I prefer aliases to renaming LobbyBanner and Collect outright because many callers still use the old names, and aliases let both compile while call sites migrate.

There is one catch. Any switch over these enums can no longer list both the alias and the original as case labels, because they share a value. Formatting the value as a string may also print either name, so logging or analytics that depend on enum names still needs a look. A test should pin down that both lobby actions produce events carrying the same underlying values as before.